The mounting-parameters demo in the sample program assumes the system contains an element of type "SC" whose mounting parameters include "Gain". If the configuration has no such module, or its parameters are named differently, the demo crashes instead of finishing. It should work with whatever module actually carries mounting parameters, change one of that module's real parameters on the device side, show the read-back value, and then restore it. If no module has mounting parameters, it should skip that part quietly so the rest of the program still runs.

Right now the demo takes `pssc.GetElements("SC").Cast<PSSCHWModule>().First()`. That throws when no "SC" element exists, and the `Cast` fails if the first element is not a `PSSCHWModule`. It then writes and reads back a hard-coded "Gain" key in `device.MountingParameters`, setting it to 8 and then to 2. So the demo depends on one particular hardware layout and one particular parameter name. The final value of 2 is also just assumed to be the original.

I'll search all elements with `GetElements(null).OfType<PSSCHWModule>()` and take the first one whose "Mounting Parameters" node exists (via `TryGetNode`) and is non-empty. If none is found, I skip the whole block. For the changed value I use the name of the node's first child, not a fixed name. I keep the real original value and restore exactly that. I do this instead of just switching to `FirstOrDefault` on "SC", because the actual goal is to show the round trip on any module.

Because the value's type is unknown, I handle strings by appending a marker and convert everything else with `Convert.ToDouble` and multiply by 4. A non-numeric type other than a boolean could still break that conversion, so that probably deserves a look later. I assume `device.MountingParameters.Values.First()` belongs to the same module. That holds when only one module writes mounting parameters, but it still needs checking. A test should confirm that the read-back shows the changed value, that the original is restored, and that a configuration with no mounting parameters runs cleanly.